The letter-building code in the REST client is hard to read. The SenderAddress setter converts a value that is already a string, and the generic node-appending helper uses client-specific local names. Tidy this without changing the XML it produces.

The SenderAddress setter passes value.ToString() to alterNode. alterNode takes a string, so that call converts a string to itself and only adds noise. It also hints at a type that isn't there. Passing value directly keeps the behaviour the same.

AppendNode is generic. It creates an element with the given name and a text child with the given value, appends the element under the document's second child node (_xmldoc.ChildNodes.Item(1)), and returns it. Its locals, clientNode and clientValue, suggest it only handles client data, which is misleading. I'm renaming them to node and text, and I'm keeping the call sequence, the target parent and the return value exactly as they are. The same pass covers similar vague names and unused variables elsewhere in the REST code. No public members change, so callers need no edits. A test that builds a letter with a sender address and compares the generated XML before and after would show the output is identical.